The white calibration progress window title and the prompt before the second white calibration request a localization key that probably does not match the string resources. Users may then see a missing or wrong title. Both should show the proper localized "white calibration" text.

Two places in the white calibration flow call LocalizationHandler.GetString with "ID_WHITECALIB". One is the progressWindowManager.Start call, reached when showProgress is set. The other is ShowSampleViewAndGetUserInput, which asks the user to place the white tile before the second calibration. The key most likely used in the resources is "ID_WHITECAL". If so, this lookup probably falls back to a placeholder or an empty string, so the title is wrong in every language. I could add an "ID_WHITECALIB" entry to each resource file instead. Correcting the key at the call sites is the smaller fix and avoids two entries holding the same text.

I still need to grep the file and the project for any other "ID_WHITECALIB" uses, and check that "ID_WHITECAL" exists in every locale. The "Place White Tile…" message stays hardcoded English, and I'll leave it as is. A test should check that GetString("ID_WHITECAL") returns a non-empty, non-fallback value for each supported culture.